In EnableAutoSync, the result of the sc.exe call that sets the W32Time service to start automatically is held in a variable named r1. That name says nothing about the step. A reader has to trace the call to see what it holds. The method should read clearly at each step, with no change in behaviour.

EnableAutoSync runs sc.exe through UnifiedClock.Command with "config W32Time start= auto" and a 6000 timeout. It stores the CommandResult in r1 and appends "config: " plus its ExitCode to the output StringBuilder. It then opens the NtpClient registry key under W32Time's TimeProviders for writing. The label "config" already names the step, so I rename the local to config to match. A reader no longer has to decode r1, and later steps can follow the same pattern.

This is a pure rename inside one method. The command text, timeout, label and order of appends all stay as they are, so the output string does not change. I should check whether the rest of the method refers to r1 under that name. If it does, those uses must change too, or the build breaks. No behavioural test is needed. Any existing check on the "config: <code>; " prefix should still pass.